The code that reads the 40 lookup-table entries builds its command string in several steps, reusing the string variable stemp for the address and then again for the reply. That reuse makes the read loop harder to follow than it needs to be. I want it tidied so each value has one clear role, while still sending exactly the same commands.

In the read loop, base_addr is first computed as base_addr * 44 + 4 and then increments over 40 iterations. Each pass turns it into a string in stemp, pads stemp to three digits, and then writes the ProcCMD("LUT=700" + stemp) reply back into that same stemp. One variable holds the address text first and the device answer second, so a reader has to track which meaning it has at each point. I will build the padded address inline inside the ProcCMD call and leave stemp only for the reply. The comment about "LUT=700092" and the "pad 0" note stay beside the call.

Nothing about behaviour changes. PadLeft(3, '0') still pads only when the address has fewer than three digits. If base_addr ever reaches four digits it goes out unpadded and untruncated, as it does now. A test should record the 40 command strings for a few starting values and check they match the current output, including the "LUT=700092" example. It should also check that each reply still lands in the DATA cell the existing comment describes.